In co-op, when the partner uses the house's repair spot or rings the village bell, the result should be carried out in the host's world. The host should then see the house's repair stage and the bell's rung count advance. Otherwise the two players' villages drift apart. This needs an end-to-end test.

I want an end-to-end test showing that a partner's use of nearby village objects runs on the host. Going by the comment I'm writing, one step west of where the partner comes in, the house's repair spot and the bell are both within 5 m. So the partner waits for "Join fix done", steps west with key A, then presses Y and F11. I wait on the host for "Ran Joiny's action on village_bell". Then the host presses L to list objects, and I assert "village_bell at (-1.0, 3.0), rung 1" and "house at (-3.0, -3.0), repair stage 1".

I use Screen, which waits for the bell line to appear, rather than a plain Show. That covers the case where the list comes up before the state has settled. I check both objects in the same listing so one screen proves both actions landed. Port 28300 sits apart from the other new tests, 28301–28303, so they don't collide. The forwarding of the action on the partner and host sides probably lives in other files and still needs a look.